The XML-parsing loop that reads an object's metadata (tag name, last modified time, size, sharing info, server timestamp) uses opaque local names like str2, str3, str4, str5, l1 and l2. Anyone reading or debugging it has to trace each variable back to its switch case to learn what it holds. We want these locals to have descriptive names that say which field they carry. Behaviour must not change: the same elements are parsed, the same fields set, and the same handling of empty or malformed values kept. This is purely for readability and easier maintenance.

Today the loop over nodeList declares a block of strings (strTagName plus str2 through str5) and two longs (l1, l2). Each case in the switch on the tag name uses one of them. "lastmodified" puts the inner text into str2, converts it with Convert.ToInt64 when it is not empty, and passes the result to DateTime.FromFileTimeUtc. "size" does the same with str3, minus the date step. The sharing case builds a new SharedInfo and hands str4 to setString. "servertimestamp" mirrors the last-modified path with str5 and l2. The numbered names tell you nothing, and in this file the lastModified and serverTimeStamp paths look alike, so mixing up l1 and l2 is easy.

I'm going to rename each local after the field it feeds: strLastModified, strSize, strSharedInfo and strServerTimeStamp for the strings, and lLastModified and lServerTimeStamp for the longs. I'm keeping the str and l prefixes because strTagName already follows that style, and matching it is better than adding a second convention. I could fold the temporaries away, for example by converting child.InnerText inline. But that would change the shape of the code, and the comments about empty elements keeping the previous value and non-numeric text throwing read most clearly against an explicit local. A pure rename keeps the semantics obviously the same.

Nothing outside this block uses these locals, since they are declared inside the braces before the foreach, so no other code needs to change. The edge cases stay as they are. An empty element still skips the assignment, a malformed number still throws from Convert.ToInt64, and the sharing element still replaces sharedInfo rather than merging into it. Existing tests of this parsing should pass untouched. If any are missing, one should parse an element with known lastmodified, size and servertimestamp values and check each field. That would catch a rename that crossed two variables.